The loading scene's flow graph stops after unmuting the sound and hiding the load panel. The Facebook sign-in branch that the game runs at start-up is not built at all, so nothing exercises it, and a failed sign-in never reaches the analytics log. Sign-in is not meant to work in this build. What is wanted is for the branch to exist and fail straight away, with that failure logged under a "facebook" category. Separately, the background-music object is made by hand and then registered as a resource, when it should come from its prefab like the other prefabs.

Right now the graph for this scene goes registerPlayer → registerUser → unmute, and from unmute's Sync it goes straight on to HideLoadPanel and FadeScreen. The Facebook branch described in nodes.md §6.9 is missing. I'll hang it off unmute's Sync as a second outgoing link, next to the hide link, so the rest of the load sequence keeps running whatever Facebook does.

The chain starts with Facebook.Init. Its OnSuccess goes to Facebook.CheckLogin, whose OnDoLogin goes to Facebook.Login. Login's OnSuccess goes to GetUserId, and GetUserId feeds Cloud.RequestUpdateUserFacebookId. That request takes userId from GetUserId, fbUserId from Login's userId, and its Sync from GetUserId's OnSuccess. Sign-in itself is not rebuilt, so these nodes fail at once. For that reason the failure path matters most. Both Init's OnFailed and Login's OnFailed go into one LogEvent with category "facebook" and action "failed". Sharing one LogEvent means either failure produces the same analytics entry.

I name the Facebook nodes explicitly ("Facebook.Init" and so on) because their bare class names would clash with other Init and Login nodes. I'd still like to confirm that AddNode's name argument is what the graph lookup uses.

The music object is a separate fix. At the moment I create a new GameObject named "_BackgroundMusic", add components, and then call Resources.Register by hand. Switching to Prefab("_BackgroundMusic") probably handles the registration, so the explicit Register call goes away. The Child lookups for source0 and source1 still have to resolve on the object Prefab returns, which needs a check.

A test should load the scene headlessly and confirm three things: the analytics log gets a single facebook/failed event, the load panel still hides and the screen fades, and the background music still plays through both audio sources.